The access-level view model's method for saving the popup's value is called CreateOrUpdateRelation. It does not create or update any relation. It only copies AccessLevel onto the door setting. Callers and readers are misled by the name. Rename it after what it actually does.

In DrawingAlarmSystemAccessLevelViewModel, CreateOrUpdateRelation does one thing: it sets _model.AccessLevel to the view model's AccessLevel. It stores no relation, and the class summary says the drawing save is what persists it. The popup code comments that AccessLevel "must be set before CreateOrUpdateRelation so that the stored relation carries the new mask". That comment repeats the misleading idea. I am renaming the method to ApplyAccessLevel and updating the class summary to match. I could have kept the old name and only fixed the comments. That would still leave every call site implying database work.

Other files have to follow. The popup's save handler calls the method, and I am rewriting its comment to say that ApplyAccessLevel copies AccessLevel into the door setting. I am also renaming the vague local ac to accessLevelMask. The behaviour is unchanged. The existing test sets 256 | 4, calls the method and expects 260 on the setting. It only needs the new name, and it still pins down the copy. Any other callers should be checked too.